The override of SelectAssociatedCells in the header cell ignores its respectClickBehaviorSettings argument. When a caller passes false, asking for cells to be selected regardless of the grid's header click behaviour, the call still does nothing unless the default behaviour is configured. It should select the cells.

Right now the override checks only whether ParentGridView.ColumnHeaderCellClickBehavior equals GridView.DefaultHeaderClickBehavior. If it does, it selects cells via the button, Control and Shift overload and returns. Otherwise it falls through to the path that passes the click to the grid as an event. The respectClickBehaviorSettings flag is accepted but never read, so a caller that wants to bypass the configured behaviour, probably something like programmatic selection, cannot do so.

The smallest fix is to short-circuit the condition: selection happens when the flag is false or when the behaviour is the default. When the flag is true, behaviour stays as it is today. I'll update the comment to match. Callers that pass true see no change, and callers that pass false still need a look, since they now get cells selected where before they got an event. A test should set a non-default click behaviour and check two things. With false, the associated cells become selected. With true, the click reaches the grid as an event and no cells are selected.